Append-mode backups do not behave as appends. Running a backup in BackupMode.Append into a folder that already holds a backup rewrites folder metadata and items that are already there. Items whose names are too long to store get written again rather than recognised as done. Separately, the sub-object progress count falls short when a content class has no items to take, so progress never reaches its total. Append mode should take only what is missing and leave existing backup files untouched, and progress should count every content class.

Right now every backup path decides whether to write something by checking for a file without the suffix it actually writes. The metadata check tests di.FullName plus Configuration.MetaDataFileName, but the file it creates adds ".rbexag". The item check tests fileName or statusFile, but the item is created at that name plus ".rbexag". The checked name never exists, so Append always behaves like Overwrite. Long names have a second problem. The switch to a "longitem" name, based on Session.LongItemCount, only happens inside the branch after the existence check. That check runs against the original long path, which is never written, so a long-named item can never be recognised as already backed up.

The fix is to add the ".rbexag" suffix to every existence check: the metadata checks in each directory type and the item checks in both item loops of both backup classes. I also move the long-name mapping ahead of the check, so the check and the create use the same path. I prefer this to dropping the suffix on the write side, because existing backups and the restore side probably expect ".rbexag". One open question is whether LongItemCount gives the same number to the same item on a second run in the same session. The test expects longitem0 in both the mailbox Inbox and the public folder, so I need to check how the counter is scoped.

For progress, the branch that closes the recordset and calls SecBackup for a content class never increments curConCount or conCount. Every such class therefore leaves the count one short. I add the increment after SecBackup. While in these files I wrap the content-class recordset queries in try/finally so the recordset is closed only if it is open and is always released. I do the same for the displayname query in the item serialiser, and I close and release the item stream after reading it.

The tests should pin down two things. First, SubObjectDoneCount reaches 2 for a calendar whose content class has only a plain message, and for a public folder holding only a recurring-occurrence appointment. Second, after an Append backup of a mailbox, a public folder and an address list, every metadata and item file overwritten with "kept" still reads "kept" after a second Append run. That includes the long-named items under their longitem names. A newly added item must still be written.